The UI tests keep spelling out the same long expressions. Finding an open window by its title is written out in full in several places. Raising a control's protected click handler takes a raw reflection call. The tests should read as short, plain steps and keep behaving exactly as they do now, so that new window and dialog tests are easy to write and review.

Right now `ChooseBaseColor` looks up `Control.OnClick` through `GetMethod` with instance and non-public binding flags, then invokes it on `baseColors.Controls(20)`. The save test waits until the file exists and no form titled "Save As" is left in `Application.OpenForms`. That same "cast the open forms and match on `Text`" query also appears in the shared test module, in `Logger32Control` and `AnswerDialog`. The "Too busy" test repeats it too, waiting for the window and then closing it by hand. I want one helper in the shared module that returns the open form with a given title, or Nothing if there is none. It should use `FirstOrDefault`, so the same helper serves both "is it open" and "is it gone" checks.

For the reflection call I'll use a general helper that raises a named protected handler on a control. That keeps the click in `ChooseBaseColor` to a single readable line. Whether that helper already exists, or needs writing alongside, still needs a look. The form lookup must stay on the UI thread, exactly as the old inline queries did.

One subtle difference: `Logger32Control` used `First`. If the main window is missing, it would now fail with a null reference rather than an empty-sequence error. Either way the test fails, which is acceptable. The "Too busy" test can go through `AnswerDialog` with an empty fill action, but that presses the dialog's "OK" button instead of calling `Close()`. I need to check that the dialog has such a button and that pressing it still leads to the same outcome.

No new tests are needed. The existing colour, save-as and busy-refusal tests should pass unchanged, and that is what shows the helpers keep the same behaviour.